When the CI-V PTT is opened, the shared serial port pool is read without the synchronization that other users of the pool apparently rely on. A PTT open can then race with frequency polling or other port opens and corrupt or duplicate pool entries. Opening PTT should be as thread-safe as the rest of the port sharing.

Opening the PTT currently calls _ports.Pool.Get(portName, config.CivBaudRate) directly and passes the result straight into the CivPtt constructor. There is a _ports.Lock object next to the pool, and other paths that touch the pool probably take it; I still need to check that. This path does not take it. If the PTT opens while the polling loop or the CW keyer is getting or creating a port, the pool's lookup-or-create could run twice at once. That could open the same COM port twice or corrupt the pool's state.

The fix is to take _ports.Lock only around the Get call, keep the SerialPort in a local, and build CivPtt outside the lock. I am not holding the lock for the CivPtt constructor or the address parse, because neither needs it, and holding a shared lock longer only adds contention. The CivNotConfigured check stays before the lock. A test should open PTT and the keyer on one port name from several threads at once, and assert that the pool hands back a single shared instance.